Once a write of an edit-mode value to an edition attribute fails with an exception, every later write is silently ignored for the lifetime of the object. This happens when the attribute rejects the displayed string, or when the parameters-manager service returns something that is not a bool. The re-entrancy guard should only stop nested writes. A failed write should still report its exception to the caller and leave later writes working normally.

Today the method sets m_isInWriteEditModeValueOfEditionAttribute to true and then takes one of two paths. If ExecuteInternalService exists, it calls the service with PMServicesType.WriteEditModeValueToAttribute and casts the first returned element to bool. Otherwise it calls editAttrib.ChangeFromDisplayedString. The flag is cleared only after these paths finish normally. The service call is wrapped in a catch that turns failures into a null result, but two things still throw out of the method: the unchecked (bool) cast and ChangeFromDisplayedString. When either throws, the flag stays true. From then on every call skips the body and returns retVal without doing anything.

I want to wrap the whole guarded section in try/finally and clear the flag in the finally block. I am not adding a catch that swallows these exceptions. Callers should still see a bad service result or a conversion failure. The only fault is the stuck guard.

Replacing the cast with a safe "as bool?" check would fix just one of the two throwing sites, and it would hide a contract violation. Likewise, catching around ChangeFromDisplayedString would change error behaviour the caller probably relies on. The finally block covers both sites and any future code added inside the guard. Re-entrant calls still return early while the flag is set, because the check stays outside the try.

A test should make ChangeFromDisplayedString throw, or have the service return a non-bool. It should assert that the exception propagates and that a second call afterwards actually performs the write.